Pages that need a student's earlier exam results (the exams before the course) have no shared way to show them. We want one routine that takes a roll number and returns the results as an HTML table of exam, max marks, marks and result. It should optionally add a heading, the roll number, a class column and print buttons. It should also report whether the student is a boy or a girl, so callers can choose the right wording.

The General class already holds shared HTML helpers such as ConvertToRoman and AppendUtilityButtons. There is nothing in it for a student's past performance, so each page would have to build its own table. I'll add StudentPastPerformance there. It calls CAPAdminDAL.GetStudentPastPerformance(rollNo). I'm assuming that method returns the exam rows in table 0 and the student row in table 1; that still needs a look. The method builds the markup with a StringBuilder, using the same reportHeading2WithBackground, headcellBorder and cellBorder classes the other reports use. The showHead, showName, showClass and showPrint flags cover the different places it will be embedded. When showPrint is set, the existing AppendUtilityButtons(true, "") supplies the print buttons instead of a new set.

The method needs to return both the HTML and the gender. I'll return the string and pass boysGirlsStatus by ref. The caller picks the default value, which only changes when table 1 has a row: 'F' becomes 'G' and anything else becomes 'B'. If the student has no exam rows, the caller still gets a table with only the header row. Tests should check the column set with and without showClass, that the heading and roll number appear only when asked, that print buttons appear only when asked, and that both the G/B flag and the untouched default come back correctly.